The schedule window code is hard to follow because the field holding the window mode and the flags for expanded state and the copy-weekly and copy-shift-roster paths have names that say nothing about what they hold. Anyone changing how the window sizes itself, which panel LoadUI builds, or which validation message Save shows has to trace every use to work out what each field means. Give these fields names that say what they are, across every file that uses them, with no change in how the window behaves.

Here the window mode lives in a string field called edLHEp3Pb4E. It is compared against nameof(gc.en_frmUI.frmSimpleSchedule), frmSchedule, frmCopySchedule and frmRoster to choose the window size. The same comparisons decide which branch of LoadUI builds the panel, and they are passed into new pnlNewSchedule(edLHEp3Pb4E, iD). In the save path they choose between the "Schedule Name" and "Roster Name" prompts and drive the switch that checks for an existing ID. Next to it, fDmHENKBivl decides between the large layout with Cancel-Change and Reset and the compact 500x250 layout with Expand-Change. abBHtAhOryd and ybxHtMjwfJH pick the weekly or shift-roster panel in copy mode. The names are unclear and give no hint of any of this, which is the whole problem.

I will rename them by meaning. edLHEp3Pb4E becomes sWindowMode, because it always holds a mode name string. fDmHENKBivl becomes isExpanded, because the expand handler sets it to true just before LoadUI opens a detail panel and to false when it falls back. abBHtAhOryd becomes isCopyWeekly, because it is set when the combo reads "Weekly" in copy mode and gates the Weekly_Fixed_Schedule branch. ybxHtMjwfJH becomes isCopyShiftRoster, because it is set on "Shift" and gates the Roaster_Fixed_Schedule branch. The same pass covers the names in the neighbouring files of the class. WtsHhtDZ1hK and WXuHhEpU3t0 are the primary and compressed weekday tables handed to Schedule_WeeklyExpandWeekday_Create, so they become dtWeeklyWeekdays and dtCompressedWeekdays. fCSHTkI4TKB becomes ReadExpandWeekly. VuHHtvQQnFF is the table of ID, name and 31 columns per day field, so it becomes dtWeeklyRosterCalendar.

The code suggests a bigger cleanup, such as turning the string mode into gc.en_frmUI values or merging the three booleans into one state. I am not doing that here. Some handlers compare the mode against literals like "C" and "Normal Schedule" rather than nameof values. Retyping the field would change what those comparisons mean, and that is a behaviour change with its own risks. A pure rename keeps every comparison, every size and every branch as it is. Reviewers can check it mechanically.

The main edge case is coverage. These fields are shared across several files of the same class, so every read and write has to change together or the build fails. The build failing is at least a loud signal rather than a silent one. I still need to look at where the fields are declared. I also need to check whether anything refers to them by string, such as XAML bindings, reflection or serialized settings. A rename would not catch those at compile time.

I will also leave the many other unclear parameter names in the Schedule_WeeklyExpand_Create call alone. That long list is a separate job. Mixing it in would make this change much harder to verify.

For testing, a clean build is the first check. After that, the behaviour should match before and after. Simple mode opens at 500x200. Copy-schedule mode opens at 1030x650 once expanded. In copy mode, choosing Weekly and expanding still builds the weekly roster panel with iType set to Fixed_Shift_Weekly, and Shift builds the shift panel. Going back resets the flags and reloads the basic panel with the kept name and description. Saving with an empty name or ID still shows the mode-specific prompt.